The air strike perk code uses meaningless local names. In the per-tick strike handling the index of the matching scheduled strike is called `num`. In the scheduling routine the two pieces derived from `RandomRadius` are called `num` and `num2`. This makes the offset arithmetic and the strike lookup hard to follow, and it makes the existing comment about offset ranges harder to check. I want these locals renamed so the names say what the values mean, with the comment updated to match. Behaviour must stay exactly the same.

In the tick handler, `TimePairCoords.FindIndex` returns the position of the entry whose `At` equals the current time, or -1. That index then drives the target search, `AttackCurrentTarget`, and whichever splash or position attack `ConfigConstants.splash_air_strike` and `SplashRadius` select. All of these read `TimePairCoords[num].Coord`. Calling it `num` hides that it is the index of the strike firing now. `strikeIndex` says that directly.

In the scheduling routine, `num` is `RandomRadius / 2` and `num2` is `RandomRadius % 2`. They feed `Rnd.Next(-num, num + num2)` for both x and y. The comment above it explains the exclusive upper bound. With RandomRadius 5 the offsets run from -2 to 2, and with 4 from -2 to 1. That explanation only reads well if the names carry their meaning, so I'm using `halfRadius` and `radiusRemainder` and rewriting the comment to use those names. The numbers in the comment stay as they are, because the arithmetic is unchanged.

I considered going further. One option is pulling the offset range into a helper, or fixing the odd fact that an even radius gives an asymmetric range. The other is the repeated `TimePairCoords[strikeIndex].Coord` lookup, which could be cached in a local. Both would change behaviour or structure beyond what was asked. The asymmetry is existing behaviour that other code or tuning may rely on. So this stays a pure rename. The exact-tick firing rule, the null-`Rnd` guard, the `UnitIndex + _strikeNumber` offset, the `_strikeNumber` increment and the double reset of `Target` all stay as they are.

The names are local to their methods, so nothing else in the project needs updating. I should still check that neither method already has another local named `strikeIndex`, `halfRadius` or `radiusRemainder`, to avoid a clash. Tests are about preserving behaviour. With a seeded `Rnd` and a fixed `Position`, the generated coordinates for RandomRadius 5 and 4 should stay within the ranges the comment states and match the pre-change output. A strike should fire only on a tick exactly equal to a stored `At`, and nothing should fire when `Rnd` is null.